When an item is scanned in this vendor-scoped control, a match by SKU or extended SKU can be a product that the current vendor does not carry, and the caller cannot tell. For each matched product, the lookup should report whether it has an active link to this vendor, so the screen can treat vendor items and unlinked items differently.

Right now Find gathers product ids from two kinds of match. One is active ProductVendor rows for _vendorId whose VendorItemNum equals the scanned text, ignoring case. The other is products whose Sku or SkuExtended equals it. It returns a map from id to Description. Because of the SKU match, the result can hold products with no ProductVendor row for this vendor, or only an inactive one. The description says nothing about this, so the caller cannot flag or refuse those products.

I'll build a separate set of every ProductId with an active ProductVendor row for _vendorId, without filtering on the scanned text. The map then goes from id to whether that set holds it. I can't reuse ids for this, because a product found by SKU may still be tagged to the vendor under a different VendorItemNum. The return type changes, so every caller that read the description has to change; they probably need to fetch it some other way. Tests should cover these cases: a vendor item number match gives true; a SKU match for a product linked to the vendor gives true; a SKU match with no link gives false; a product whose only link is inactive gives false.